The context-menu click handler keeps the clicked button's name in a local called `_sender`. The leading underscore reads like a private field, and the name blurs the line between the event's `sender` object and the string taken from it. Similar unclear local names exist elsewhere in the driver UI code, such as `newAline` and `osLangaugeID`. The handler should use a clear, descriptive local name. This is a readability cleanup only: every menu item must still send the same action string, and the toggles must behave exactly as they do now.

The handler casts `sender` to `SubMenuButton` and reads its `Name` into a string called `_sender`. It compares that string against each item name in a long if/else chain and calls `action` with the matching keyword. For `menu_runIWOnStart` it flips `runOnStart_Enabled` before notifying. For `menu_showDrawingTool` it flips `ShowDrawingTool_Enabled` first. The problem is only the name. `_sender` looks like a member field, and it sits right beside the real `sender` parameter while holding something of a different type, which makes the chain harder to scan.

I'll rename the local to `senderName` and change nothing else. Turning the chain into a switch or a lookup table would be tidier. But it would mix a structural change into what should be a pure rename, and the two branches that flip a flag before calling `action` would need care. So I'll leave the structure alone. In the same pass I'm fixing the nearby misspelled locals in the other file: `newAline` becomes `newAlert`, and `osLangaugeID` becomes `languageID`, since that value can come from the registry and not only from the OS culture.

Every comparison in the chain has to be updated, or the build breaks. The compiler will catch any I miss, because `_sender` no longer exists. The local is method-scoped, so nothing outside this handler can depend on it. There is no behaviour to test. A quick manual check that each menu item still fires its usual action, and that both toggles still flip, is enough.